The format checks let wrong answers through. The same-format check can accept a target whose fill colour differs from the source cell's when both colours share the nearest palette entry. The no-formatting check can miss a border drawn on the range. Both should fail in these cases, so students get accurate feedback.

porovnani_formatu compares the source cell against the target range for number format, font, fill, alignment, merging and the four edges. Stejne rejects DBNull, which Excel returns for a block whose cells disagree. The fill check probably relies on the palette index, so two different RGB fills can look equal. I want it to compare the actual fill colour and pattern, and the font colour too, and I will update the summary to list them. With the real colour, a G6:G8 block where only G7 differs yields Null for the block, and Stejne returns False for it.

bez_formatovani needs a similar look: after ClearFormats, a single bottom edge (Borders(9)) set to a solid line style must make it report formatting. The tests should pin both cases. First, give G7 a grey fill (13421772) after G5 vs G6:G8 passes, and expect False. Second, add a bottom border on A4:J25 after the cleared range passes, and expect False.